The progress view in the GUI cannot fill its list from the service's finished-task queue and running-task list: the element type does not match the observable list of tasks, so it fails to build. The view should again list all finished and running tasks.

The GUI takes a lock on the SyncRoot of BaseProcessService._finishedTaskQueue and then of _taskList. It loops over each one with var and adds every item to an ObservableCollection<IEngineBaseTask> bound to listViewProgressCtrl. Because these collections expose SyncRoot, they are probably non-generic. If so, var gives object, and Add on a typed collection will not accept it. The IEngineBaseTask interface is also being set up in the Services namespace, and the service code now calls AddTaskEventHandler without the class prefix.

My fix is to declare the loop variable as IEngineBaseTask in both loops. foreach then casts each element, and the locks and the order stay the same: finished tasks first, then current ones. I could switch the fields to generic collections, but then the SyncRoot locking, and likely other callers, would need a look, so I keep the fields as they are. One edge case: any element that is not an IEngineBaseTask now throws InvalidCastException while the lock is held. A test should check that the view lists finished and running tasks together, in that order.